The program misbehaves in two situations. When the settings file is missing, the target entry stays a single space, and the program tries to create a folder with that name instead of quietly writing only the log. It should fall back to the current folder. Also, a bandinfo file with more than 14 lines currently ends reading by throwing an error. It should keep the first 14 lines and carry on normally. Users with short setups or longer bandinfo files should not hit failures.

Right now, when the settings file is absent, every entry in `messages` stays a single space. `target` then becomes that space, because the mode entry is also a space and the "o" override to `messages[0]` does not fire. It goes straight into `Directory.Exists` and then `Directory.CreateDirectory`. A whitespace-only path is probably rejected there, so the "only the log is written" path the comment promises never really happens. I'll treat a target that is empty after trimming as "." so the log lands in the current folder. I'll put the check after the "o" override so it covers both sources of `target`. I'll also update the comment to say where the log goes.

The bandinfo readers, three of them with the same shape, fill a 14-slot array in a do/while that runs until `EndOfStream`. A 15th line therefore raises an index exception, and the catch is what ends the read. That works only by accident. Whatever the catch does, logging or otherwise, probably treats a valid-but-long file as a failure, and that still needs a look. Adding `nline < bandInfo.Length` to each loop condition stops cleanly after the 14th line. I prefer this to enlarging the array, because the 14-line limit is the intended contract. I also prefer it to wrapping each read, because the loop itself should respect the bound. All three copies need the same fix, and the comment gets reworded to say reading stops after the 14th line or at the first exception.

Edge cases: an empty bandinfo file still gets one `ReadLine` because of the do/while, which stores null, and that is unchanged. Files with 14 or fewer lines behave exactly as before. Tests should check two things. First, with no settings file, the run completes and writes the log in the current directory. Second, a bandinfo file with more than 14 lines yields exactly the first 14 in each of the three readers, with no exception path taken.